The call behaviour still matches plant objects against the old ItemsCategory names: SfVideoCallElement, SfPlateCallElement and SfPorterCallElement. Since the category enum moves to the renamed values (VideoentryphoneIntercom, Plate, Porter), clicking an intercom or porter item must still offer the call action. The outgoing call category must also still follow the clicked element.

Right now `CanDoAction` casts the clicked model to `IPlantObject` and accepts only the video-call and porter-call categories. The switch on `sFVideoentryphone?.Category` maps video-call, plate-call and porter-call elements to `OutgoingCallIntercom`, `OutgoingCallPlate` and `OutgoingCallPorter`, with intercom as the fallback. The `ItemsCategory` enum is being renamed elsewhere, so these references have to follow the new names. Otherwise the code stops compiling, or, if the old members linger, every element quietly falls through to the intercom default and porter items are no longer clickable.

I will swap each old member for its counterpart one to one. I will keep the plate category out of `CanDoAction`, as it is today, and leave the intercom fallback alone. The `IPlantObject` cast stays too. I still need to check that the enum really uses these names and that no other code or serialized data uses the old ones. A test should check that intercom and porter items pass `CanDoAction` and plate items do not. It should also confirm that each of the three categories picks the right `OutgoingCategory`, and that null falls back to intercom.